The projection and drawing code in the snow-storm OpenGL scene is hard to read. It has doubled casts in the aspect-ratio expressions, a stray local copy of ClientRectangle that is used for only one argument of the viewport call, a temporary in the perspective helper that exists only to be copied, and a landscape translation call buried under layers of parentheses and casts. Tidy these spots so the code reads plainly. Rendering, aspect ratio, viewport and tile placement must stay exactly as they are now.

The aspect ratio is computed twice. Once in the tree setup and once in ResizeGLScene for gluPerspective. Both cast both width and height to float. Only the left operand needs the cast: once it is a float, C# promotes the right operand, so the division is still floating-point. I have to keep the cast on the left, or integer division would quietly truncate the aspect.

In ResizeGLScene, the local clientRect feeds only the Left argument of gl.Viewport, while the other three arguments read ClientRectangle directly. Using ClientRectangle for all four is more consistent. The values are read at the same moment, so the viewport is unchanged.

In the perspective helper, factor is assigned to top and never used again, so I assign top directly. I leave the existing pi literal and the explanatory comment alone, since changing the constant would change output. The landscape loop wraps integer arithmetic in redundant parentheses and a float cast. Translatef takes floats, and -256 + x * 512 and 256 - z * 512 are ints that convert implicitly. The offsets stay exact for x and z in 0..1, so passing them bare gives the same translation with -910 unchanged.

None of this should change behaviour. A check should confirm that the aspect passed to gluPerspective is still fractional for a non-square window, for example 0.75 rather than 0. It should also confirm that the four landscape tiles still land at ±256 with depth -910.